The labyrinth entry tests currently bypass the lobby screen. They call the inventory and entry requests directly and then load the level themselves. Because of that, they never show whether a player pressing buttons on the labyrinth tab actually reaches the level. This covers picking a labyrinth, choosing a helper, tapping enter or the skill booster button, and confirming the alerts.

The booster test and the resume-by-title test should instead drive the real tab, dialogs and map detail view the way a player does. They should pass only once the game itself has loaded InGameLabyrinth with the expected stamina, booster, helper and save state.

Right now the booster test builds an InventoryJSON by hand from the ApplicationManager's booster ID and requirement. It posts /inventory/use itself and sets skillBoosted on the profile directly. Then it calls the EnterLabyrinth and LoadLabyrinthLevel helpers with the bot from ChooseBot. The resume test does the same through EnterLabyrinth and LoadLabyrinthLevel. So the tests repeat what LabyrinthTabUIController.UseSkillBooster is supposed to do instead of exercising it. A regression in the tab's button wiring, its alerts, or the order of its requests would go unnoticed.

I want both tests to go through the tab. That means standing up just enough of the lobby scene for the tab's handlers to run. The lobby sits under a UI Root with a TopAnchor and carries a fog transition prefab with an SsSprite. I disable its Start, because that builds the lobby screens. The social bar needs its stamina label and bar but should not run Update. A DialogController with a hidden DialogUIController and camera lets alerts appear without the dialog's own Awake and Start. The tab needs its root view, a hidden raid list, and a MapDetailViewController that is disabled so its Start does not wire decks. The view's enter and booster buttons carry colliders and callbacks to the tab with the same message names the prefab would use.

The entry path then follows the player's order. Fetch region_1 through RegionManager. Build a MapButtonUIController carrying the first labyrinth's data and the labels its prefab holds. Call OnPressMapButton, then DidChooseBot with ChooseBot's helper. Tap the named button on the map detail view and tap each alert button by title. Finally, wait until InGameLabyrinth is the loaded level. A tap sends OnPress(true) and then OnClick, each with DontRequireReceiver. That way it doesn't matter which of the two a given button listens to, much as NGUI's camera would deliver both. Alert buttons are found by polling FindObjectsOfType for a QUABERENAlertViewButton whose name matches the title, since the alert appears asynchronously after requests complete.

For the booster case the alerts are the confirmation "使用する" and then "OK" on the notice that UseSkillBooster shows. As far as I understand it, that notice comes after /monster/team/update, /login/user and /inventory/use. The order matters: if a title never shows up, the wait fails with a message naming it rather than hanging silently. The plain enter case passes no alert titles. If the tab raises an unexpected alert there, the level will not load and the await reports that instead.

The old assertions now move after the level loads and come from the game's own state. skillBoosted is true and the booster count is 0. The chosen bot is 200001 with leader PL0015. The labyrinth from mJSONToLoad is "101". LoadOnStart and LoadLevelFromJSON are both 1. The stamina checks stay: 15 after refreshing the profile, then 20 and 4 premium currency after recovery. The resume test keeps its title-boot assertions on SaveData. I'll add a note that SerializeManager.LoadGame runs from the level's Labyrinth, which needs a scene and prefabs the test does not have. That explains why the test reads the saved data directly.

The main risk is that some handler reaches into a field I have not placed and throws a null reference. I need to check what OnPressMapButton, DidChooseBot and the view's button handlers touch. This includes the social bar refresh and the fog transition. Anything left unwired should still be at the point where the test would fail loudly rather than pass by accident.